Three match bugs need fixing, and tests should prove them. Bob's match ends as soon as his device starts or resumes, though only actually going to the background should forfeit it. A player who joins and leaves before their tank is made stays counted in a team for good. After a respawn paid for with Oslerium, the respawn text and button stay on screen. Team counts and the respawn screen must stay correct, and the tests must catch these cases.

The background test runs "device bob", "pause" and the wait in one call, then checks for the Menu scene. It would pass even if the match forfeited on startup or resume before any pause. The engine also calls OnApplicationPause with false, and the handler ignored the argument, so that early forfeit probably happens. I'll split the run and assert the scene is still "Main" after switching to bob, before "pause". The leaving-players test only covers bob, who has a tank. I'll add carol joining through "Menu Battle", then wait until alice's currentAlphaPlayers reaches 2, polling in 0.034 steps for at most 90 tries. She then exits at once, before CreatePlayer reaches her, and alice's counts must return to (1, 1). This depends on the master setting the team in AddPlayer rather than leaving it to CreatePlayer. Otherwise the leave has no team to subtract from.

For the Oslerium respawn, the test checks the tank position and currentOsleurium but not the UI. I'll assert that neither respawnText nor respawnOsleriumButton is shown after "Network Manager RespawnOslerium". The respawn path has to deactivate those objects, and probably the ad button too, when respawn ends. The existing bob-leaves check that expects (1, 0) stays as it is. It also confirms carol's departure left nothing behind in alice's counts.